The grid form still opens its transform, group and filter editors through the old dialog entry points: CTrFrm for transform and group comments, VariablesFrm for the group-by lookup, and FilterFrm for filter editing. Those dialogs are being replaced, so from the grid a user can land in outdated editors that act differently from the rest of the application. The grid's edit actions should open the current transform, group, group-by and filter dialogs. The routing rules must stay exactly as they are today.

The grid form's transform-editing routine chooses an editor in three ways. If VarName, after the string-table replacement, matches one prefix or Type is 1, it opens the transform editor. If it matches the other prefix or Type is 2, it opens the group editor. Otherwise it asks for the group-by info of TransColumn: Partial mode opens the transform editor, Full mode opens the group editor, and any other mode opens nothing. Today these calls go to CTrFrm.Set_Transform_Comment, CTrFrm.Set_Group_Comment and VariablesFrm.GetGroupByVarInfo. Separately, the filter routine ends by calling FilterFrm.Edit_Filters. These are the old dialogs, and the grid needs to point at the newer forms.

I'm keeping the branching logic exactly as it is and only swapping each target. Transform editing moves to TransformIfThenFrm.ShowTransformDialog and group editing to TransformIfThenFrm.ShowEditDialog. The group-by lookup moves to TransformEditFrm.ShowEditDialog, which must still return a LogicEntry whose Mode and Expression mean what they mean now. Filter editing moves to FilterEditFrmNew.ShowFilterDialog. Each call passes the same arguments in the same order: Me, the expression and TransColumn, TransColumn alone for the group-by lookup, or for filters the filter value, VarToStart and ParentFrm. I'd rather not wrap the old entry points as shims, because that would keep the outdated dialogs alive.

I still need to check a few things in the new forms. Do their parameter types and ByRef semantics match the old ones, particularly for the transform string and ParentFrm? Does TransformEditFrm.ShowEditDialog return a usable LogicEntry, not Nothing, when no group-by exists, since the Mode check would fail on Nothing? Tests should confirm that Type 1 and Type 2 still force their editors, that Partial and Full route correctly, and that any other mode opens no dialog.